In GameFeature, the private field called `title` actually holds a localization key, not a display title. The constructor parameter is already called titleKey, and GetTitle translates the field. The misleading name invites misuse, such as showing the raw key. The field should be named for what it holds, with no change in behaviour.

Right now the constructor takes a parameter named titleKey and stores it in a private string field called `title`. GetTitle then passes that field to LocalizationManager.GetTranslation. So the field is a key, and the translated text only exists once GetTitle runs. Anyone reading `title` inside the class could reasonably treat it as user-facing text and display it directly. That would show the key instead of the translation.

I'm renaming the private field to titleKey so it matches the constructor parameter. The constructor assignment becomes this.titleKey = titleKey, and GetTitle passes titleKey to GetTranslation. I'm keeping the GetTitle method name, since it returns the translated title and callers probably depend on it. The field is private, so nothing outside the class should need updating, though I'll search the class for other uses of `title`. Behaviour doesn't change. A test would only need to confirm that GetTitle still returns the translation of the key given to the constructor.